The example program shows most of the library's controls in one flow panel, but it leaves out the owner-drawn combo box, the directory-browsing list view and the split-screen panel. Anyone who wants to see them in action has to write a host by hand. The demo should also place these three controls on the form and log their events the same way the others do: selection changes, split mode changes and which panes are selected. The list should show a folder the user passes on the command line, or the current directory if none is given. The window needs to be large enough to hold the extra controls.

Main currently builds a SkinForm at 1000 by 700 and fills a transparent FlowLayoutPanel with groups of controls. Each control's events are wired to Print, so a developer can watch them fire. After the color picker group it moves straight on to the floating DockPanel. ComboBoxEx, ListViewEx and ScreenPanel never appear. The new tests exercise them, but nobody can try them interactively.

I'll add one more group after the color controls, following the existing pattern of building the controls, hooking their events to Print, and adding them with AddRange. The combo gets a few string items and logs SelectedItem. The list view needs a Details view with a single Name column, and it calls UpdateDir with args[0] when an argument is present and Environment.CurrentDirectory otherwise. Because UpdateDir fills the list synchronously, I can print the item count straight away as a quick sanity check. For the screen panel I'll start in SplitMode.FourScreen so all four panes are visible, and log both SelectedSplitScreenIndexChanged and SplitModeChanged. Printing PanelEx objects directly is useless, so a small Panes helper will join each pane's Index with commas. That keeps both handlers short. Three more 300 by 200 or 150-wide controls will not fit at 1000 by 700, so I'll enlarge the form to 1200 by 820. The dock panel's show position of Left + 600, Top + 300 can stay as it is.

The edge cases are an argument that isn't a valid directory and an empty SelectedScreens array. In the empty case Panes just returns an empty string. Handling of bad paths is whatever UpdateDir already does, which probably still needs a look. This program is a demo, so the real coverage belongs in the new ExplorerTests and ScreenPanelTests. Those should pin down the combo's drop-down button rectangle, the directory filtering and icons, the pane counts for each split mode, and selection by click.